When drawing the sound course between markers fails partway, the course is never drawn again. The "already displayed" state stays set even though nothing appeared. A later attempt should draw the course, so a transient failure does not hide it for the rest of the session.

The coroutine sets soundCourseDisplayed to true before it draws, so a second coroutine started meanwhile skips the whole path. It then walks the marker ranks in sorted order inside a try block. The catch is empty, so any exception leaves the flag true. Every later call then takes the skip path, and the course stays missing for good. I keep setting the flag early, because that guard against a concurrent second coroutine is still needed. In the catch I clear it again so the next call retries. Swallowing the exception without resetting anything is the cause. Putting the flag after drawing would reopen the race, so I rule that out.

One caveat is that a failure partway through may already have added points to markerPoint. Whether a retry then duplicates them still needs a look. I also read the keys through GeoMarkers rather than geoMarkers. That is probably the same collection through its accessor, and the tests use that name too. A test should make the drawing throw once, then call again and check that the course is drawn.